The baby use-list item reads the wrong stage data. A cradle-stage baby (stage 2, GBabyStage2Info) and an infant-stage baby (stage 3, GBabyStage3Info) do not show their item-use state correctly, because the switch compares against stage names that now map to other server stage numbers. The list should match each baby's real stage.

In UIBabyUseListItem, the switch on uictrl.CurrentStage casts CurrentBabyData to GBabyStage2Info under the Infant case and to GBabyStage3Info under the Child case. BabyManager.BabyStage now follows the server numbering: Cradle is 2 with GBabyStage2Info, Infant is 3 with GBabyStage3Info, and Child is 4, the same as Adult. So today a stage-3 baby lands in the GBabyStage2Info branch, and the `as` cast gives null, so nothing shows. A stage-4 baby enters the Child branch and tries GBabyStage3Info. I will move the stage-2 branch to Cradle and the stage-3 branch to Infant and leave the cast types alone. The data types are the reliable key, and the names around them have shifted.

Child and Adult now have the same value, so a case for each in one switch would not compile. Any Adult case further down this switch probably needs a look, and so does any other Child case in the project. UIBabyFeed gets the same mapping change. A test should check that stage 2 and stage 3 each resolve to their own stage-info type and give a non-null cast.